When the robot rejects the request to erase OrbBASIC program storage, or rejects a program fragment while loading, the failure goes unnoticed today. The queued load steps are left pending and the program state stays as it was. Such failures should be logged. The pending load should be abandoned, and after a fragment is rejected the program should be treated as not loaded.

The response handler only acts on success. An erase response that succeeds sets _programState to ProgramJustErased and calls ProceedToNextStep. An AppendFragmentResponse that succeeds sends the next chunk. Any other response code falls through silently, so _nextSteps keeps stale queued work and nothing reports the error. The state stays wherever it was. For a rejected fragment, a partly loaded program can then look usable.

I'll add an else branch to each check. Both branches log the response code with DLog.Error and clear _nextSteps so no later step runs on top of a failed load. I'm not retrying, because a rejected fragment probably means a bad program or a storage problem, not a transient fault. For a failed fragment I also set _programState to ProgramNotLoaded. For a failed erase I leave the state alone, since nothing was confirmed erased. I should check how callers watch _programState, because they may be waiting for a transition. Tests should feed a failing erase response and a failing fragment response, then assert that the queue is empty, that no further chunk or step is sent, and what state results.